The settings dialog's loading code works, but its local variable names make it hard to read and risky to edit. The settings folder path is held in a variable called `trace`, the default settings line in `ogg`, the parsed version in `vv`, parse results in `cc`, and the format radio buttons in `ti`, `ti2` and `ti3`. These names say nothing about what they hold. We want meaningful names throughout, with no change at all to behaviour, the file format, the defaults or the UI. The file's existing comments already say the duplicated default lines must be kept in sync, and clear names make that easier to do correctly.

This handler builds a folder path from the `TempPath` app setting, falling back to "TorvaVikTemp" under the Personal folder. It then writes or reads "TorvavikSettingsDefinitiveVersion.ini" as one line of `key=value` pairs joined by ';'. If the file is missing, it writes a default line. If the file exists, it reads the first line into `setts`. If `setts` is still null afterwards, it rewrites the same default line and splits it. Next it pulls values such as `version`, `jpeg`, `format` and `resizeWidthFolder` out of the list. Last, it fills in the dialog's labels and tooltips in Italian or English. The logic is fine. The names are the problem: `trace` holds a directory path, not a trace, and `ogg`, `vv`, `cc` and `ti*` are opaque.

I'm renaming only locals, with no restructuring. `trace` becomes `tempPath`, which matches the `TempPath` config key it comes from. Both copies of `ogg` become `defaultLine`. Those copies live in separate `using` blocks, so sharing one name causes no scope clash. `vv` becomes `version`. `cc` becomes `parsed` in both TryParse one-liners. Each of those declares its own variable inside its own braces, so reusing the name is fine, as it is today. `ti`, `ti2` and `ti3` become `jpgButton`, `bmpButton` and `pngButton`, matching the control keys they look up. Those are declared separately in the Italian and English branches, so both branches get the same renames.

The code suggests a tempting alternative. The two default strings are explicitly duplicated, and a comment says to change both plus the local defaults. I could pull that string into one shared definition, or pull the path concatenation into a helper. I'm not doing that here. It changes structure rather than names, it would make the comments about keeping copies in sync wrong, and it mixes a design decision into what should be a purely mechanical change. Renaming first keeps this change easy to review; deduplication can come separately.

There are edge cases to check. `version` must not shadow anything, because the handler also has `vers`, and a field or property called `version` elsewhere in the class is possible. I need to confirm that no member named `version`, `tempPath`, `defaultLine` or `parsed` exists, or the compiler will complain or silently pick the local. `format` is already a local, so none of the new names should collide with it. The lambdas use `x` and `y`, which are unaffected. The string literals stay byte-for-byte identical: the file name, the keys, and the control names "radioButtonJpg", "radioButtonBmp" and "radioButtonPng". So the file format and the control lookups don't change.

Nothing outside this handler should need to change, because every renamed identifier is a local. Still, I'll search the project for `trace` and `ogg` in case a similar block elsewhere was copied from this one, and decide separately whether to touch it. The existing comments refer to concepts ("the default line", "the null check") rather than to variable names, so they stay accurate.

For testing, this should be verified as behaviour-preserving. With no ini file, opening the dialog should create the file with exactly the same single default line. With a file containing `version=2`, `jpeg=80`, `format=PNG` and `resizeWidthFolder=1800`, the controls should reflect those values. Invalid values such as `jpeg=-5` or `resizeWidthFolder=2400px` should keep 94 and 2400. An empty file should be rewritten with the defaults. The format tooltips should appear on all three radio buttons in both languages.